The PvP (对战) screen can't be played yet. It has no match flow, no ban/pick turns, and no list showing each fight's result. Players need to be able to find an opponent, ban and pick in turn, and watch the series with a report row per fight.

Program wires up the UI at startup. It attaches a PvpTeamManager to game.pvpteam and stops there. PvpTeamManager is gaining the hero grid (wjGrid), the report grid (zhanbaoGrid), and a zhanbaoPref prefab that it clones for each fight row. Those objects need setting up where every other screen is set up, in this bootstrap. The grids are probably inactive by default, as serverGrid is for SGStartManager, so I activate wjGrid and zhanbaoGrid here instead of toggling them on every Match call.

The prefab also needs its PvpZhanbaoPref component before anything clones it. AddZB presumably instantiates zhanbaoPref and then calls Init and UpdateShow on the component. Without the component those calls would find nothing. I keep the PvpTeamManager that AddComponent returns in a local so I can reach its fields, the same way shopw is kept. A test should open 对战 and check that matching clears both grids, and that a finished series adds one report row per fight, each with a label.